When the home menu opens, the player's saved progress is not read back. Scores, bought motorcycles, unlocked trace times, the chosen trace and the settings (sensitivity, game music, menu music) all look like a fresh install. The menu should show what was saved, so that purchases and preferences carry over between sessions.

Right now Awake in UserActions_Home only calls _FirstRender. Nothing fills CommonData from storage before that runs, so _FirstRender restores the trace toggles from the default selectedTrace, the bikes and locks come out wrong, and the settings controls keep their scene values. The DataBaseHelper loaders already exist, so I call them first: music flags, sensivity, scores, selected and owned motorcycles, selectedTrace, and every trace-time key. The trace-time keys follow a fixed pattern, first through fifth by Morning, Day, Evening and Night, so I build them in nested loops instead of writing twenty calls. After loading, I push sensivity and the two music flags onto the slider and toggles.

The trace scene also needs the same slider and toggle sync. Load_firstMotorcycle has a problem too. When the key is missing, it stores 0, which would lock the starter bike on a fresh install, so it has to default to 1. The test base resets CommonData by restoring the static field values it snapshots instead of invoking the type initializer, and it gains Shown and Hidden helpers for reading the screen. A test should set prefs and then check that the scores, moto 2, slider 0.4, the music toggles, trace 2 and the unlocked Evening all come back as saved.